When the game window loses focus, the timers pause. When focus comes back in a level, the pause menu opens and its timer resumes once the menu closes. In the menus, though, nothing resumes the timers after focus returns, so menu timing stays frozen. The menus should run normally again after refocus, and the app time should not jump by however long the window was inactive.

On deactivation, `systemPause` is set and each timer's pause moment goes into `m_timerPauses`. On reactivation, the `systemPause` branch resets keys, calls `m_gameState.Resume()` and clears the flag. It never resumes the timers itself. In a level, the pause menu later clears timer 1's pause entry when it closes, but a menu state has no such path, so timer 0 stays paused. I'll call `DashResourceProvider.resumeAllTimers()` in that branch before `m_gameState.Resume()`. That way the game state still sees running timers. In a level it can probably re-pause what it needs: the test expects the pause menu to hold timer 1 paused afterward, which I need to confirm.

Calling resume-all on every reactivation exposes an edge case. The resume loop adds `currentTime - m_timerPauses[i]` to every timer, including ones whose pause value is 0. That would push an unpaused timer forward by the whole current time. So the loop should skip entries equal to 0.

The existing focus test should capture `AppTime` first and check it stays within 1000 of that value after reactivation. It should then start `gs_Menu`, deactivate and reactivate, and assert that `m_timerPauses[0]` is back to 0.